The title length counters and the 60-byte title limit behave differently on different machines. They count bytes in whatever code page the system uses. On a non-Chinese Windows setup, Chinese titles are measured wrongly: the counter is off, and titles that are too long can get through. The limit should count Chinese the same way everywhere, with each Chinese character as two bytes, so 30 of them make 60/60. Separately, the keyword suggestion lookup always drops the last suggestion from the response, and it should return all of them.

Every title length check in this file calls Encoding.Default.GetBytes. That covers the label_0 counter in textBox2_TextChanged, the label8 counter for textBox1, the KeyPress guard that refuses a character above 255 at 59 bytes and anything but backspace at 60 or more, and the phrase splitter that cuts anything over 60 bytes into pieces of 30 characters. Encoding.Default is the machine's ANSI code page. On a GBK system a Han character is two bytes, which is what the 60 limit assumes. On a Western code page, though, the same character cannot be encoded, falls back to a single '?', and counts as one byte. The counter then reads about half, and the KeyPress guard lets roughly twice the allowed text through.

The fix is to name the code page outright with Encoding.GetEncoding("gb2312") at each of these spots. The result then no longer depends on the user's locale. I prefer that to counting characters or writing a custom width rule: the existing comments, the "/60" labels and the 59-byte rule all reason in two-byte-per-Han terms, and a fixed double-byte encoding keeps that model exactly. The same counting appears in other forms: the txtName counters and guard, the dgvDouble validation, the title-check grids and the radButton3_Click paste check. All of them have to switch together, or one form will accept a title that another rejects. I should also check that the runtime in use provides code page 936 without extra registration. Characters outside GB2312 still encode as one fallback byte, so the count stays off for those.

Separately, the suggestion parser splits the response on the query marker and loops from index 1 to listkey.Length - 1. That skips the final piece, and the final piece holds the last keyword, so one suggestion is always lost. I'll run the loop to listkey.Length. Index 0 is still skipped because it is the text before the first match. The last piece probably carries trailing markup after the keyword. The per-item try block should keep a malformed piece from breaking the loop, but I should confirm the extraction copes with it.

Tests should pin a few things regardless of the machine's locale. Thirty Han characters should read 60/60. An ASCII string of length n should read n. At 59 bytes a Han keystroke should be refused while an ASCII one is accepted. At 60 or more only backspace should pass. For the parser, a response with N query matches should yield N keywords, including the last one.